The CAutoEstablishLink control in WelvoRia does not build. It depends on a BaseForm namespace that the project no longer supplies. Its designer-style initialisation calls BeginInit and EndInit directly on the four picture boxes, and the compiler rejects those calls. The control also keeps a simulation environment field that is never created, so code that uses it probably fails at run time. I want the control to compile on its own and to start with a usable simulation environment, so the establish-link panel can be built and opened again.

The file imports BaseForm, but that namespace is not available to this project. The settings type behind sLocalSettings needs to resolve within WelvoRia instead, so I drop the import. A small settings holder for the CS and FS replies goes into WelvoRia alongside this control. Any other references to BaseForm in the project still need a check.

The picture box calls fail because PictureBox implements ISupportInitialize explicitly. That means m_PictureHPT.BeginInit() has no public method to bind to. Casting each of m_PictureHPT, m_PictureC6, m_PictureDownArrow and m_PictureUpArrow to ISupportInitialize gives the standard designer form. The order stays the same: the four BeginInit calls come before SuspendLayout, and the four EndInit calls come before ResumeLayout and PerformLayout. The file already has System.ComponentModel, so ISupportInitialize resolves without a new import. Removing the calls would also compile, but it would lose the batched initialisation the picture boxes expect, so I keep them.

cEnvironment is declared but never assigned here, so it holds null until something sets it. I initialise it inline with a new Simulation.CEnvironment. That way every path sees a real object, without depending on whichever constructor or method might otherwise assign it. Whether any caller replaces it later still needs a look. A test should check that the control compiles and constructs without error, and that its InitializeComponent runs through all four picture boxes. It should also check that cEnvironment is non-null right after construction.